A local variable in the config setup code for the video recording quality setting is misspelled "videoRecodingQuality". The typo makes the code harder to read and search. Rename it to the correct spelling, and leave the setting's behaviour exactly as it is.

The block looks up the "audio-video.video-recording-quality" node with config.GetNode. If the node is missing, it inserts it as an Enum, gives it the choices "low", "medium" and "high", and sets the value to "low". A quality the user already picked is left alone, as the comment says. The only problem is the local's name, videoRecodingQuality, which drops the "r" in "Recording". That makes it awkward to find when searching for "recording", and it doesn't match the config key it holds.

I'll rename it to videoRecordingQuality everywhere it appears in this block: the GetNode assignment, the null check, the InsertNode assignment, SetChoices and the Value set. The config key string, the choices and the default stay the same. The variable is local to this try block, so nothing outside it should need updating. A rename needs no new test. Any existing check that a missing node gets "low" and an existing value is kept should still pass unchanged.